The static service-client registry in NorbeTix.UI has no entry for the file reference service or the data structure service. Callers, including the designer-opening code and report wizard steps now being brought in, expect to reach these clients through the registry like every other service. Some of those callers spell the data structure accessor as DataStuctureService. Both spellings need to work and return the same client, so the callers compile and behave consistently.

The registry class exposes each service as a static property whose getter calls Client<T>() for the matching client type. The DatabaseIntegration services are there, but FileReferenceServiceClient and DataStructureServiceClient are not. Code that reaches them through the registry fails to compile. One report wizard step probably does, since it is switching to a using static on NorbeTix.UI.SilverServices together with a SilverServices alias. I will add FileReferenceService and DataStructureService in the same one-line form as the other entries.

Some callers use the misspelled name DataStuctureService. I could rename them all, but I don't know every call site. So I will add DataStuctureService as a property that simply returns DataStructureService. It should not call Client<T>() a second time. That way both names go through one path, and whatever caching or lifetime rules Client<T> applies hold for both. A short doc comment will explain why the second name exists, so nobody deletes it as a typo. The placement next to the DatabaseIntegration entries is only for tidiness. A test should check that both names hand back the same instance, assuming Client<T> caches; that still needs a look. It should also check that FileReferenceService resolves to a client of the right type. The importing files need compiling against the new members, and the using static import needs checking for name clashes.